The puzzle rules test for lights sliding to the edge or beside a piece, and then triggering an exposing halide, only works on some boards. It always takes the first ongoing halide and lays its lights out by row arithmetic. The board's size comes from the debugger's test image, so on a narrower board, or when that halide sits near the edge, the lights can land on the halide or too close to it. The test then fails or checks nothing useful. I want this test to pass on whatever board the test image produces, and to keep checking the same sliding and exposure rules.

Right now the test takes `board.OngoingHalideIndices[0]`, splits it into row and column with `Board.Cols`, and starts the light at the far end of that row. It puts a blocker at `start + 2 * step` and uses `start + step` as the stopping tile. This assumes the halide sits at least three tiles in from the far edge, and that index arithmetic along a row matches the board's real adjacency. Neither is guaranteed once the image fixes the board's size. If the column is only just past `Cols / 2` on a small board, the blocker can land on the halide itself.

I'll search for a suitable halide instead of assuming one. For each ongoing halide and each of the four directions, I walk `GridNeighbors` in the opposite direction until I reach the edge, counting the steps. The first halide with a count of three or more is used, along with that direction and that edge tile as `start`. Then `next` is the neighbour of `start` in the move direction, and the blocker goes on the neighbour of `next`. Using `GridNeighbors` rather than `±1` keeps the layout true to the board's own adjacency, which the board tests check for no wrapping, and it works for vertical lines too. The inner loop is guarded by `halide < 0`, so once a match is found `start` is not overwritten by later halides. If no halide qualifies, `halide` stays -1 and the test will fail on indexing rather than pass silently. That seems acceptable, but it is worth keeping in mind.

The assertions themselves stay the same in meaning. The light stops at `next` with its start tile empty. A second move while blocked leaves it at `next`. After the blocker is removed, the move frees the halide tile and adds two free tiles, and the light leaves the grid. With only `Right` and `Left` still referenced as constants, I'll drop `Up` and `Down`. `row` is still computed, and I'll need to check whether anything further down still uses it.